When saving or deleting a clinical-hours timesheet fails on the edit page, nothing tells the user. The page just stays open and the user can't tell that the operation did not go through. A failed save or delete should show a general error popup. The tests should expect that popup.

Today the save and delete handlers in EditUserTimesheetPageViewModel only act on success. They call SetResult(true) and otherwise do nothing, so a false result from the timesheet manager is silently swallowed. The fix is an else branch in both places that calls NavigationService.ShowError with Strings.error_general. That reuses the shared error popup instead of adding page-specific messaging, and it needs the Languages resources using. I keep the page open after a failure so the user can retry or close it themselves. I don't set a false result.

Because a popup now appears, the existing clinical hours test that saves an invalid end time will be affected. After SaveCommand it still asserts the edit hasn't completed, but it now has to wait for the ErrorPopup, close it through its view model's CloseCommand, and only then close the edit page. That pins down both that the error is shown and that the server value stays unchanged.